Importing an image into a layout document gives callers back an anonymous nullable tuple of asset id, width and height. That is awkward to pass around, name in signatures, or extend. Callers should instead get back a proper named result describing the imported image's asset name and pixel size. Import behaviour itself must stay the same.

Right now LayoutDocument.ImportImageAsync returns a nullable tuple `(string AssetId, double Width, double Height)?`. It reads the file and returns null on IOException or UnauthorizedAccessException. It also returns null when the bytes are neither PNG nor JPEG, or when ReadPixelSize fails. Otherwise it adds the asset and returns the name together with the pixel size. The tuple is what makes it awkward: every caller that stores or forwards the result has to restate the tuple shape, and the element names aren't carried reliably outside the signature.

I'll introduce a small sealed record in the same namespace holding AssetId, Width and Height, and make the method return a nullable record. A record gives value equality and deconstruction for free, so callers that deconstruct positionally should probably still compile. Callers that check `.HasValue` or use `.Value` on the nullable struct won't, so I need to review every call site. The null paths and the pixel-size logic don't change. A test should cover both paths: a valid PNG yields the expected asset id and dimensions, and a non-image or unreadable file still yields null.